The project currently fails to build. Several call sites, including the chance land map code, refer to names that the shared enums do not provide, such as a misspelled stage-status name and a few alternate spellings of existing values. I want everything to compile without any change in game behaviour. The chance land world UI should use the same stage-status spelling as the map code, and its dice-collider and bead-stage checks must keep working exactly as they do now.

The world UI reads `GetStagePointData().status` and compares it with `(int)CHANCELAND_STAGE_STATUS.COMPLETE` in two places. The first is the dice-collider logic. There the collider is turned off when the current stage is not complete and its kind is not 0, or when it is complete and of kind WAIT, or when `battleFromMove` is set. The second is a loop that returns true while any BEAD stage is not complete. The map code probably spells the status type as `CHANCELAND_STAEGE_STATUS`. Because nothing defines that name, the build breaks.

I'm adding the misspelled name as a static class with a `const` whose type is `CHANCELAND_STAGE_STATUS`, and not as a second enum. A separate enum would be a different type, and every comparison with real status values would need extra casts. A typed constant keeps a single enum and the same underlying value, so the `(int)` casts here still give the same number and both conditions behave exactly as before. I'm switching this file to that spelling so it matches the map code. Renaming every caller to the correct spelling would touch code I'd rather leave alone for now.

The same idea covers the other aliases: `NORMAL = KEY`, `NONE = None` on BuffType, and a constant for the buff cancel condition. In `CHANCELAND_LOBBY_STATE`, moving `NONE = -1` to the top still leaves LOBBY at 0 and MAP at 1. A test should confirm that the dice collider is disabled for an incomplete non-zero-kind stage and for a completed WAIT stage, and that the bead check returns true only while some BEAD stage is not complete.